In the shop, the white item's price label is computed from the black item's multiplier. Buying white packs therefore leaves its shown price wrong, and the black slot's price does not follow black purchases. Each slot should show its price from its own multiplier, so players see what they will actually pay.

The doc comment says `sharsX` is index-aligned with `costs` and the cost labels, and `Start` reads both by the index of `cost`. The "white" case uses `costs[3]` and `cost[3]`, but `sharsX[3]` is "blackX" and "whiteX" sits at index 4. So `Start` labels the white slot with blackX. The comment above the white case records this mismatch instead of fixing it. The fix is to swap "blackX" and "whiteX" so index 3 holds whiteX, and then drop that comment.

I could instead move the white case to index 4. That would mean reordering `costs` and the label references too, which touches more places. Swapping the two keys is enough. The key strings keep their names, so multipliers already saved in PlayerPrefs still load under the same keys. I still need to confirm that the "black" case uses index 4 and that each case raises its own multiplier key. A test should buy white and check that slot 3 shows base × whiteX while the black slot keeps using blackX.